The DTO base class reports results with names that no longer match the single WM_RESULT set: the older WMR and OK/EX_* codes. Callers therefore cannot compare against one consistent success or failure code. The base class also lacks a shared way to check a DTO and write it to disk, and derived DTOs such as the algorithm definitions already expect one. Every load, save and compress path should report through WM_RESULT. A DTO should be checkable into a file image and then saved. A failed check should leave an existing file untouched, and a written file should carry no byte order mark.

Today SaveDTO, LoadDTO, LoadDTOFromString and the compress/decompress helpers mix naming schemes. Some return WMR.OK or WMR.EX_SaveFailed, some return Miratia.WM_RESULT.OK, and the stream helpers return EX_INTERNAL_ERROR. The doc comments disagree as well, with one still pointing at Miratia.WISCE.Common.WMR.OK. I am moving everything to the WMR_-prefixed members. Success becomes WMR_SUCCESS. The catch-all in SaveDTO returns WMR_WRITE_FAILED. Every load failure, including the early empty-string exit in LoadDTOFromString, returns WMR_BAD_FILE_FORMAT. The stream helpers return WMR_FAILURE. The behaviour itself does not change: any exception still collapses to a single code, and the load paths still set dto to default(T). Other callers of the old names, and the code that defines them, still need a look so that nothing compiles against a removed member.

The second need is a common verify-and-save path. The algorithm DTO already calls this.Verify with a UTF-8 encoding that has no BOM and checks the result against WMR_SUCCESS. Its comments promise that the file is created only when the check passes. I am putting this in the base class so every derived DTO gets it, instead of repeating it per type. Verify builds a fresh WM_File in m_file and returns whatever its Store reports for this object and encoding. Save calls Verify with new UTF8Encoding(false) and returns early on any non-success code, so an existing file at the path is not opened. Only after that does it open a FileStream with FileMode.Create and FileShare.None, write the image through writeTo, and close the image. I am not reusing SaveDTO because SaveDTO is tied to its compress and encrypt options and to its own catch-all. Save writes the checked image as it is and lets exceptions from opening the file propagate. m_file is marked NonSerialized and is protected, so it should stay out of the DTO's own serialized form.

Beside that I am adding small shared pieces that derived DTOs will probably use when they write their own parts. m_changeFlag lets property setters mark the DTO dirty. s_namespace is an XmlSerializerNamespaces holding a single empty prefix and namespace, so parts are written without namespace declarations. NamespaceURI holds the device-file namespace string. r_Escape wraps SecurityElement.Escape for attribute text. r_Unescape reverses it, and it replaces "&amp;" last on purpose: an escaped literal such as "&amp;lt;" must come back as "&lt;" and not as "<".

IsEmpty is virtual, so a DTO can override it. By default it walks public instance properties and skips any that are read-only, indexed, marked XmlIgnore, or plain non-nullable value types. It returns false as soon as a remaining property holds something other than null or the empty string. IsEmpty carries XmlIgnore and Browsable(false), so it is neither serialized nor shown in property grids. A few edge cases follow from that rule. An empty collection counts as a value, because only null and "" count as empty. Nullable value types are checked. Ordinary value-type properties never make a DTO non-empty.

Other pieces move with this. The field flags class stops returning true for every flag: it stores Read, Write, Internal, Dual and NotUsed, reads them from attributes, and writes them back. Without that, a verify-then-reload round trip would not be faithful.

Tests should pin down the following. A failing Verify leaves a pre-existing file byte-for-byte unchanged. A successful Save produces a file with no BOM and replaces a longer old file completely. LoadDTOFromString with null or "" returns WMR_BAD_FILE_FORMAT and a default dto. r_Unescape(r_Escape(s)) returns s for strings containing &, <, > and quotes, including a literal "&lt;". IsEmpty is true on a freshly constructed DTO whose string properties are unset and false once one of them is set.